The cfg driver in ElbeBex.UrbNet is being brought over together with the data wrappers that are moving into this namespace, and it does not fit there yet. Its checks of create, apply, rollback and write results compare against the wrong result-code enum, so they do not match what CfgResultCode holds. It also imports a namespace it no longer needs. Callers want to turn a byte array into a variant Instance directly from the array. The driver should build cleanly in UrbNet and treat every non-Ok configuration result as a failure, so the new tests can exercise it.

Today the driver does four cfg calls through UrbMethodHelper, each typed as CfgResultCode. These are creating records, apply, rollback and writing a record. Each check compares result.Value with ResultCodeV2Enum.Ok. The wrapper's value is probably a ResultCodeEnum, judging by how the cfg result is used elsewhere. If so, the comparison either fails to compile or compares across enums, so a real Ok might not be recognised. What I want is for each check to compare against ResultCodeEnum.Ok. The messages and exception types stay as they are: a plain Exception for create, apply and rollback, and CfgInternalDeviceException for write. I should still confirm that CfgResultCode really carries ResultCodeEnum before relying on it.

The using for ElbeBex.UrbNet.Tools probably refers to nothing this file still needs now that the helpers sit in ElbeBex.UrbNet itself, so I drop it. I won't add an alias to keep it alive. CreateVariant(byte[]) becomes an extension on byte[], so a call site can write data.CreateVariant() where it currently passes the array as an argument. Existing static calls keep compiling, because an extension method can still be called the ordinary way. The containing class has to be static for this to work, so I need to check that. I also need to check that no other class in the namespace defines a conflicting byte[] extension with the same name. Creation still stops at the first failing record, and the records created before it stay unapplied, as the existing comment says.

Other files move KitState and ComplexState out of ElbeBex.VelbeRa onto IUrbDeserializable, and their switches now cast inst.Value to string. The remaining wrappers probably need the same move. The tests should pin down two things. First, a write or apply that returns Ok does not throw, and any other code throws with that code in the message. Second, CreateVariant on a byte array gives a variant whose bytes read back unchanged.